On Mono, the $variable tables are not updated when the variables grid changes after its first binding. Saving, moving, renaming or deleting a row leaves the tables stale, while on .NET they stay in step. Edits should take effect on both runtimes.

The $variable tables are rebuilt in dataGridView3_DataBindingComplete. On .NET that event fires after every change to the bound list, so rows that are saved, moved, renamed or deleted reach the tables. Mono raises it only when the grid binds anew, so those later changes never arrive. Rather than moving the rebuild logic elsewhere or adding calls at every place the list is edited, I listen to ListChanged on the bound IBindingList and forward each change other than Reset to the existing DataBindingComplete handler, passing the ListChangedType on. I only subscribe when Type.GetType("Mono.Runtime") is non-null, so .NET does not rebuild twice.

The DataSource can be replaced, so on DataSourceChanged I unhook the previous list before hooking the new one. If the source is not an IBindingList, nothing is hooked. I skip Reset, since a rebind already raises DataBindingComplete on Mono. I also turn off AllowUserToAddRows, probably so the blank new row does not produce half-made variables. A test on Mono should edit, rename and delete a variable and check the tables each time, and on .NET should confirm each edit rebuilds only once.